Equation classes for the AISC 360-16 HSS connection tables log their symbols and weights in two inconsistent ways. Symbol names are looked up by casting a separate `NomenclatureAISC360` enum to int before passing it to `DisplayName`, and the truss nomenclature uses a differently named nested type. Log priorities use names like `Equation`, `EquationByPass` and `Default` that say nothing about relative weight. Every equation class should use the reworked, strongly typed symbol lookup and the renamed priority levels, so the calculation log stays consistent and nothing depends on int casts between unrelated enums.

Right now this Table K3.2A equation logs its formula by calling `EquationNomenclatureAISC360.DisplayName((int)NomenclatureAISC360.X)` for EtaMax, HSSBranchOutOfPlaneWidth and HSSBranchInPlaneWidth. It tags the entry with `EQuationPriority.Equation`. The int cast is the weak point. It ties display names to whatever integer values a separate enum happens to have. If that enum is reordered, the log could show the wrong symbol and nothing would flag it. The nomenclature class is moving to a nested `Symbol` type that `DisplayName` takes directly, so these call sites must switch to `EquationNomenclatureAISC360.Symbol.EtaMax` and the same for the other two. The truss classes go from `EquationNomenclatureAISC360Truss.Id` to `.Symbol` as well, so both nomenclature classes end up with the same shape.

The priority enum is being renamed to weight-style levels. In the classes I'm touching, `Equation` and `Default` become `Medium`, and `EquationByPass` becomes `Low`. This equation used `Equation`, so both branches get `Medium`: the one where `MustApplyTimesFactor` is true and the plain ratio branch. I could keep the old names as aliases. That would leave two vocabularies alive, and this is a mechanical sweep, so I'll rename outright and let the compiler find every leftover. The format strings, placeholder indexes, argument order and the "Table K3.2A" reference stay exactly as they are.

Other equation files need the same edit, including the Table K3.1A and K4.1A truss limits and the K3.2A end-distance check. I still need to check for callers that filter or compare on priority values, because a rename could change which entries get shown. A test should render this equation in both branches and confirm the symbol text matches what it was before, with `Medium` priority. A second test should check that `Symbol` values resolve to the same display names the old int-cast lookup produced for EtaMax and both HSS branch width symbols.